The track loader's panel ends up in the wrong place. It sits beside the button row instead of underneath it and does not fill the space set aside for it. The panel should appear directly below the buttons so the track loader layout looks and works as intended.

Right now I add the panel to tlpTrackLoader and then place it with a TableLayoutPanelCellPosition of (1, 0). That constructor takes the column first and the row second, so the panel lands in column 1 of row 0. That is next to the button row, not below it. The comment even says "column 1, row 0", which repeats the same swap of column and row. The real intent, also stated in that comment, is "below the button row". That means column 0, row 1. So the fix is to swap the arguments to (0, 1) and correct the comment to match.

I leave the rest as it is. Removing the old _tlPanel, setting DockStyle.Fill and assigning _tlPanel stay the same. I should check that tlpTrackLoader really has at least two rows and that row 1 is sized to take the panel. If it does not, the designer settings probably need updating too. A test should check that after a panel is set, tlpTrackLoader.GetCellPosition on that control returns column 0, row 1, and that the old panel is no longer among the controls.